The inpatient prescription page (resepri) refers to the work list class by its short name WorkList. In the two places where it records the order as a work list entry, that short name does not reliably resolve to the business-rules work list type. The page should always use that type, so these entries build and save consistently with the other pharmacy screens.

In resepri there are two spots that create a work list object, fill NoJO and KdLayan, and go on from there. Both are guarded by the IsOrderBecomeWorkList setting read through SetVar. The first spot also requires txtNoJO to be non-empty. The second runs whenever the setting is on. Both use the bare name WorkList, which probably resolves ambiguously or to the wrong type once the namespace imports settle. The related inpatient sales page is being switched to BussinessRules.WorkList at the same time, so I qualify the name explicitly here too. I could instead adjust the Imports or add an alias, but that would affect every other identifier in the file. The guarding conditions and property assignments stay as they are.

A test should confirm that the page compiles. With the setting on and a job order number present, the work list record should be created using NoJO and KdLayan. With the setting off, nothing should touch the work list.